Opening the constantes screen for a patient who has no CONSTANTE event, with no event selected, crashes with a null reference. It should not crash. The screen should take the existing path for an unknown constante and close cleanly.

Right now, when vm.SelectedEventId is null, CurrentConstanteId comes from GetEvenements(PatientId, e => e.Type == eEvenementType.CONSTANTE).FirstOrDefault().EvenementDetailId.Value. For a patient with no constante events, FirstOrDefault returns null and the member access throws. The comment above that line even says so. The code below already handles an unknown constante by closing the screen before Charts and Lines are built. So the simplest fix is to feed that path a value it treats as unknown, rather than adding a separate early return. I'll use the null-conditional operator and fall back with ?? Guid.Empty. I assume Guid.Empty never matches a real constante, so the later lookup fails and the screen closes. I still need to confirm that the close check really treats Guid.Empty as not found.

This also covers an event whose EvenementDetailId is null, which currently throws on .Value. The selected-event branch stays unchanged. It can still throw if Find returns null or the detail id is missing, and I'm leaving that as it is. I'll update the comment to describe the new fallback. A test should open the screen for a patient with no CONSTANTE events and no selection, and check that nothing throws and the screen closes.